On Mono, the manager screens built on the shared base form misbehave. A second save after the business layer fills in codes writes stale values from the disabled detail panel back over them. Searching can throw when fewer rows are found than before. Excel import cannot read back files that export wrote, which use header text and combo display names. All three should work as on .NET.

In the save path the base form calls ValidateChildren(ValidationConstraints.None) before ending a pending AddNew. That is needed because Mono only pushes a bound value when its control validates. But None validates every child, including the detail panel that is disabled after the first save. Its controls still hold the old values, so on the screens' second save, once their BLL has set the codes, those values get pushed back over the codes. I'll use ValidationConstraints.Enabled instead, so only live inputs write through. The search handler just calls Search(). Mono's grid keeps the old position into the shorter result list and throws, so I'll call _bindingSource.MoveFirst() before searching.

The import dialog now takes the grid so it can map header text to DataPropertyName and turn combo display text back into ids. The base form therefore constructs frmImportExcel with dgv. A test should add a customer, then search for it and check the formatted combo text. It should also export, re-import, save a second time, and check that both rows keep generated codes and the right province id.